The copy-configuration dialogs in the admin tool are opened modally but never released when they close, so every copy operation leaves a form and its controls and menu items alive until finalization. They should be cleaned up as soon as the user closes them.

Each of the static copy helpers, from the till one through CopyPopupConfiguration, CopyMacroConfiguration and CopyTillTemplateConfiguration, builds a form, fills its mnuInsertItem menu or hides checkboxes like ckCopyPrinterBitmaps, then calls frm.ShowDialog() and returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls wait on the garbage collector. In a long admin session with repeated copies, these handles pile up.

The minimal fix is to call frm.Dispose() right after ShowDialog() returns in all four methods. A using block would also dispose when an exception is thrown, but a plain call keeps each method's shape unchanged, and nothing reads the form after the dialog closes. I still need to confirm that no event handler or caller keeps a reference to frm or its menu items afterward. A test should open and close each dialog and check that the form reports IsDisposed afterward.